The test suites are being trimmed to their end-to-end cases. In this file, one test drives the local cacher directly instead of going through the queued processing path to a loopback web endpoint. It checks internal details: how records sit on disk, that a different purpose reads none of them, how unreadable files are logged and counted, and how deletion changes the count. It should go, leaving only the test that sends data through the queued behavior and the web client. Similar lower-level cases in the communicator, Revit toolbar and materials suites are going at the same time.

Right now the file has a small `Cacher(folder, errors, purpose)` helper that builds a `LocalDataCacher` from `DirectoryWrap`, `FileWrap`, a `CryptographyService` for the given purpose (defaulting to "analytics"), the folder and the `Errors` sink. Two tests use it. The first is the end-to-end test: it wraps the cacher in a `QueuedProcessingBehavior` and hands that to a `WebClientDataProcessor` pointed at a loopback port. The second, `CacheKeepsRecordsEncryptedAndSkipsWhatItCannotDecrypt`, calls the cacher directly. It writes one record plus a plain-text file, checks that an "other" purpose loads nothing containing the data, and checks the single loaded record's JSON and id. It also checks that exactly one error is logged, that the count is 2, and that it drops to 1 after `Delete`.

That second test is the one I'm dropping. It pins the cacher's on-disk and error-reporting behavior rather than the processing flow this file is about. Once it's gone, the helper has only one caller, and the only argument it still defaults is the purpose. Keeping a helper with an unused `purpose` parameter is pointless, so I'll construct the `LocalDataCacher` inline in the remaining test with the same arguments and the "analytics" purpose. The behavior under test stays identical.

The finally block still has to stop the behavior before deleting the folder, since the queue may still be touching cache files. That order stays as it is, and `NewCacheFolder` and `WaitFor` stay untouched. I should make sure nothing else in the file referenced `Cacher`. The removed test's coverage of the cacher isn't carried over here, and whether it's covered elsewhere probably still needs a look. The other suites are dropping their own direct tests in the same spirit, with their now-unused usings and fields cleaned up. No new test is needed; the remaining end-to-end test should simply keep passing unchanged.